The rendering content parser's fields and constructor parameters have names that say nothing about what they hold: an int field for the page number is called namesMap, the error list is timerSet, and the shared font cache is userDataCount. The constructor arguments are just as misleading (variableToken, rootSession, userDataLength, propStoreMap). Anyone reading the error-reporting or font-lookup paths has to trace each value back to the constructor to learn what it is. Rename these fields and parameters to describe what they hold, with no change in behaviour, so the parser is easier to read and maintain.

Right now RenderingContentParser has two constructors. One takes a font dictionary, a page number and an error list. The other also takes a starting PdfRenderingGraphicsState, passes it to the base class and reads ClipDepth and TestNetwork from it. Both store the int in namesMap, the list in timerSet and the dictionary in userDataCount. The parameter names are just as unhelpful, and they differ between the two constructors: variableToken is the font dictionary in one and the graphics state in the other. That is the real readability problem. The names do not match the types or the uses, so every reader has to look the meaning up again.

The uses settle what each value is. namesMap is only ever the first argument to new PdfRenderingError(...), together with an error type and a message, so it is the page index the error belongs to. timerSet only ever receives those errors through Add, so it is the list of rendering errors collected for the page. userDataCount is keyed by dictionaryNumber, checked with ContainsKey and cast to RenderFont on a hit. It is written with the newly built font when dictionaryNumber is not 0. The comment near it calls it "the shared cache". So it is the font cache. I will call them pageIndex, renderingErrors and fontCache, and give the constructor parameters the same names. I will call the graphics-state parameter state.

Because the parameters and fields share names, the constructor assignments need this., as in this.fontCache = fontCache. I prefer that to giving the fields an underscore prefix. The other field declarations in the class use no prefix, and the this. form keeps the constructor readable. I am not touching the other odd names, such as reasonInstance, categoryEnabled, dataInstance, lockEnabled, handlerLength and EditBuilder. Their meaning is less clear from the lines I am working in, and guessing wrong would be worse than leaving them. This change is limited to the three values whose purpose is unambiguous.

Every use has to move together. That covers the invalid-operator path, the too-many-restores path, the XObject errors (not a stream, missing data, data that could not be decoded, not found), the inline image decode failure, the invalid token path, the missing object path, and the font cache lookup and store. In each of the error paths, namesMap becomes pageIndex and timerSet.Add becomes renderingErrors.Add. The error types, messages and handlerLength checks stay exactly as they are. The fields are private and the constructor is internal. Callers pass arguments by position, probably, so parameter renames should not break them. Still, any caller that uses named arguments such as userDataLength: would need updating, and I should search the project for that. The second constructor's ClipDepth and TestNetwork reads, and the Pop/Push of a new PdfRenderingGraphicsState(state), keep the same logic under the new parameter name.

One subtle point is the graphics-state constructor, where the old variableToken is a PdfRenderingGraphicsState. It is passed to base(...), wrapped in a new PdfRenderingGraphicsState, and read for ClipDepth and TestNetwork. I have to rename all four uses together. If I miss one, the compiler will probably flag it. The real risk is a leftover parameter name that also happens to be a field, and after the rename none of the old names remain.

There is no behaviour change, so a test should pin down that nothing moved. First, an error raised while parsing a page's content should still carry the page index passed to the constructor. Second, it should land in the list that was passed in, not a copy. Third, two parsers built with the same dictionary should reuse one RenderFont instance for the same non-zero dictionaryNumber. The existing rendering tests should cover most of this already.